Enumerating the allocated pages of an allocation bitmap gives wrong results. Clear bits inside a byte come back as if they were set, and the scan can go past the end of the bitmap. The enumerator should yield only the pages whose bits are actually set, in order, and then stop cleanly.

In the enumerator's advance step, currentBit is incremented. A page is then returned for currentByte * 8 + currentBit without that bit ever being tested. findNextBit is called only when the bit reaches 8, and even then it is handed currentByte (a byte index) as though it were a bit index, so the result is read back as a byte. The upshot is that every bit after the first set one in a byte gets yielded, clear or not. findNextBit also does Math.DivRem on its argument and reads getByte(byteIndex) with no upper bound check, so running off the end is not handled.

My fix is to route every advance through findNextBit using the absolute bit index currentByte * 8 + currentBit. I then rebuild currentByte and currentBit from the result with DivRem and pass that same index to GetPageId. For this to work, findNextBit has to return -1 once byteIndex reaches bytesLength, so a final byte with bit 7 set ends the enumeration and doesn't read out of range. Tests should cover a byte with mixed set and clear bits, set bits spread across byte boundaries, the last bit of the last byte, and an all-clear tail.